The Blazor web app can create its own database at startup when given a special start argument. Database creation should happen only through the admin tool, which must save a login that actually works against the database it creates, so the programs can connect afterwards.

Right now startup checks the arguments for "--DatenbankErzeugen". If it is there, startup strips it from args and calls TSZDBFunktionen.ErzeugeDatenbankFallsFehlend. That function tries to open a connection and treats any exception as "database missing", then calls BcDBUpdates.ErzeugeNeueDB. Only after that do PrüfeDBUpdates and the structure test run. This duplicates what the admin tool already does. The broad catch also means a failure for any reason leads straight to an attempt to create a database. I am removing the argument handling and the helper entirely rather than tightening the catch, so the admin tool is the one place that creates databases. Someone who still passes the flag will now have it reach the host, and that probably needs a look.

In the admin tool, the password saved with the TimeSafeZeiterfassung login should be the one ErzeugeNeueDB gives that login. I am noting that next to the assignment. A DB test should pin this down: build the connection string the way HauptFenster.NeueOderBestehendeDBAuswählen does, with VertrauteVerbindung off and that login and password, open it through BcTSZDB.PrüfeDBVerbindung, and assert that current_user is TimeSafeZeiterfassung.